Several of our shared enums carry a second set of member names that point at the same values, for example a table type reachable as Custom, UserDefined or NotStandard, or an info type reachable as None, Unknown, Body or Unstructured. Because of this, any list built from an enum's names shows the same choice more than once, and it is unclear which name a value prints as. The publisher's stylesheet category picker is one place where this shows up. Each enum should have exactly one name per value, and the add-in should keep behaving exactly as it does today.

Today the ribbon handlers in this file mostly use the extra names rather than the primary ones. They open dialogs through DialogName.TemplateManager, Export, FontManager and ImportExport. They open popups through PopupName.OverviewMap, Picture, TOC and UpdateTSP. They pass Headings.Map and Headings.Block to DeleteAndUpdate and UpdateOutline, and InfoType.None and InfoType.Important to the block and map helpers. The table switch matches FSProTable.TableType.Ifthen, Plain_2 and Plain_OverSized, and the import/export handler tests SettingName.Blocks, Maps, FontManager and Tables. Each of these is declared in its enum as an alias such as Map = MapTitle, so they compile to the same values as the primary names. The other handlers file does the same with a different set of aliases, such as Unstructured, MapSection, TableEditor and TwoCol.

The trouble comes from how .NET treats aliased enum members. Enum.GetNames and Enum.GetValues return every alias as its own entry. Enum.ToString on a value that has several names may return any of them. Anything that turns an enum into display text or a list of choices therefore shows duplicates, or a name that changes without warning. EnumTranslator.GetEnumTexts probably works this way, and the publisher's stylesheet category list is where users see it. So I want each enum to declare its members once, with no alias block.

I could keep the aliases and filter duplicates wherever names are listed. That means every consumer of enum names has to remember to do it, and it still leaves ToString ambiguous. Removing the aliases fixes this at the source. The compiler then flags every use of an old name, which makes the edit complete by construction. The aliases all come after the real members and reuse existing values, so removing them changes no numeric value.

Here the edit is a rename at each call site, and each one maps straight through its old alias. TemplateManager becomes Templates, Export becomes Publish, FontManager becomes Styles and ImportExport becomes ImportSettings. On the popups, OverviewMap becomes NewOverviewMap, Picture becomes InsertPicture, TOC becomes InsertTOC and UpdateTSP becomes TSPOptions. Map becomes MapTitle, Block becomes BlockLabel, None becomes Undefined and Important becomes Fact. Custom becomes UserDefined, and the table cases move to IfThen, PartFunction, StageDescription, TopicSeePage, TwoColumn, ThreeColumn, FourColumn and FourColumnOversized. The settings names become ReusableBlocks, ReusableMaps, CustomStylesets and CustomTables. The other handlers file and the tests need the same treatment. That includes the Stylesheet.CategoryType uses, which probably move to XSL and CSS.

The risky edge is anything that stores or parses enum names as strings, such as document settings, exported settings files, reusable item paths or XML written by the publisher. If an alias name was ever written out, an Enum.Parse on that text fails once the alias is gone. Because ToString could return an alias, such files may exist. Those read paths still need a look before I call this done. Code that stores numeric values is unaffected.

For tests, I want one that asserts GetEnumTexts for Stylesheet.CategoryType yields each category exactly once, as CSS, Mobile and XSL. I also want a check that the settings round trip and reusable paths still work when called with the primary names, for example ReusableItemType.Section. A broader guard is worth having too: for each of these enums, assert that the count of names equals the count of distinct values, so an alias cannot quietly come back.